The teacher's personal info screen crashes if the teacher's phone number is missing or shorter than seven characters, because masking the middle digits fails. Such numbers should be displayed unmasked so the screen still loads for teachers with incomplete or unusual phone data.

Right now ShowNewPhoneNumber is built by calling Remove(3, 4) and then Insert(3, "****") on UserInfo.TeacherPhoneNumber. The comment above it already says the number has to be non-null with at least 7 characters. A null number throws a null reference error. A number shorter than 7 characters makes Remove throw because the range runs past the end of the string. So any teacher with a missing or short number takes down this part of the screen.

I'll guard the masking with a conditional. When the number is non-null and Length >= 7 it gets masked as before, and otherwise the raw value, possibly null, is used. The requirement was only that it shouldn't crash, and I'm not inventing a partial mask for short numbers, so this seems enough. ReallyPhoneNumber already takes the raw value and stays as it is. I'll update the comment to describe the fallback. Tests should cover "13812345678" giving "138****5678", a 7-character number being masked, a 6-character number passing through unchanged, and null staying null without throwing.